The logging severity names are being unified across the application into one set: Verbose, Information, Warning and Error. The older spellings (Info, Warn, Exception, plus ERROR, DEBUG, VERBOSE and Trace elsewhere) are going away, and the download-result value for a successful fetch is now simply OK. The Hermes background activity still uses the old names, so it will not build once those go. It should be brought onto the new names with no change in behaviour: the same messages, at the same relative severity, and custom processors still load after a successful download.

The Hermes background activity logs a lot through FileLogger.Write. It reports skipped runs when Hermes is disabled or consent is missing, rule downloads, stats event and stats file uploads, each stage of LRS file processing, outbox cleanup and custom processor loading. Every one of these calls names a LogLevel member, mostly Info, with Exception in catch blocks and Warn around the custom processor. DownloadClient_DownloadState branches on DownloadResult.SuccessHttpTransfer before it reads the downloaded DLL, loads it with Assembly.Load and enqueues any IActivityItem types it finds.

The need comes from the logging vocabulary being consolidated. Other controllers use the same enum under different spellings (ERROR, DEBUG, VERBOSE, Trace, Warn), and they are moving to Verbose, Information, Warning and Error as well. Once the old members are removed, this file stops compiling, so the job is a rename and not a redesign.

I map each old name to its closest new member. Info becomes Information, Warn becomes Warning, and Exception becomes Error. The catch blocks for a failed rules download and for failed file and LRS uploads keep their exception argument and now log at Error. I could use the refactoring to re-judge each message's severity, or add shim aliases so the old names keep working, but neither fits. Aliases would keep two vocabularies alive, which is what the consolidation is meant to end. Re-grading messages would mix behaviour changes into a mechanical rename. Three calls logged at Exception are not failures: the installed-software collection message and the "Loaded custom processor" and "Found activity" messages. Mapping them straight to Error keeps their current prominence, but it probably overstates them, and that deserves its own follow-up.

Ordering is a subtle point. The LRS rule check guards verbose output with AppSet.Settings.ProductLevel >= LogLevel.Verbose, and that line stays as it is. It still compiles because Verbose exists under the new scheme. Whether the comparison still means the same thing depends on where Verbose sits numerically in the unified enum relative to the other members. I still need to check the enum definition and any persisted settings that store a level as a number, because renamed or reordered members could shift stored values.

The download callback needs the same care. SuccessHttpTransfer becomes DownloadResult.OK. I need to confirm that OK is the success value reported for this custom processor download path, and whether it now also covers successes that previously had their own value. If OK is broader, the load-and-enqueue branch could run in more cases, so it matters that filename points to a complete file whenever OK is reported. The else branch logs "Download of custom processor {result}: {failReason}" at Warning, so the interpolated text now shows the new result names.

Beyond this file, every remaining use of the retired names across the solution has to move too. The version and update controller, the plugin loader and the licensing code are already moving, and there are probably others. The build is the first check. Beyond that, a test should pin down that a message logged at Information or Error is written or filtered as before for a given configured level. It should also check that the ProductLevel >= Verbose guard is true and false for the same settings as before. Finally, it should confirm that DownloadClient_DownloadState loads and enqueues when given OK, and logs a warning with the result and fail reason for any other result.